The main window's microphone and camera permission checks use result names (Granted, NotDetermined) that no longer match the permission result type, which probably now calls these states Allowed and Unknown. Both checks should use the current names and keep letting through allowed and not-yet-decided access.

Before touching the microphone or camera, MainWindow awaits Permissions.EnsureMicrophoneAsync or EnsureCameraAsync. It returns true when the result is PermissionResult.Granted or NotDetermined, and otherwise shows an error that tells DeniedForAllApps apart from the other denial. My understanding is that the PermissionResult members are now Allowed and Unknown, so these two pattern checks and their comments point at names that probably no longer exist. I still need to confirm that in the enum's definition. The fix is a plain rename in both places. The behaviour should stay exactly as it is: the undecided state still goes through so the system can ask the user when the device opens.

Neither the DeniedForAllApps branch nor the error text changes. I will search the project for any other uses of the old names, in the self-test or elsewhere, and update them too. A test should pin down the mapping: Allowed and Unknown return true, and both kinds of denial return false and show the correct message.